Several buttons on the E206 proposal screen do nothing when clicked. The "next candidate" buttons for the problem, needs and merit sections, the product next-candidate button, the button that swaps the opening "はじめに" text, the Next button and the proposal-output button all have no behaviour today. Users can only replace content in the one section that already works. They cannot step through the tabs or produce the PowerPoint from this screen. Each of these buttons should work like the existing swap flow. The user picks a checked item, chooses a replacement in E207, and sees it on the form. Next should move through the tabs and close on the last one, and output should produce the proposal.

The E206 form already has one working swap flow, the Button55 one. It fills `selectedScenarios` with the group's title, the candidate texts and the current `ComboBox2` choice. It then opens E207 and, on OK, reads the chosen sentence and key back from slots 7 and 8. Button16, Button26, Button46, Button36, Button7, Button1 and Button6 have no handlers, so clicking them does nothing. E203 has the same problem: several of its button subs lack a `Handles` clause. The cause is probably the same on both forms. The designer controls exist, but nothing is wired to their Click events.

The three scenario sections have the same layout: a GroupBox with five CheckBoxes and five matching TextBoxes. So I give Button16, Button26 and Button46 one handler and pick the controls by sender name. Each branch sets a group, the two control arrays and a starting offset into `scenarioTable` of 0, 5 or 10. The shared body finds the first checked box. It sends the group text and five candidates to E207 and, on OK, builds a `ScenarioData` from slots 8 and 7. It stores that at `firstSlot + k` and updates both the checkbox and the textbox. I could copy the Button55 handler three times instead, but the only differences are which controls are used and the offset, and three copies would drift apart.

Products are different. Only three checkboxes and textboxes exist, and `productTable` holds full `ProductData` records, not just a sentence. So Button36 gets its own handler. After E207 returns OK, it fetches the product by pk and reads the same columns that getProducts uses: name, area, image, image name and three catch phrases. It then replaces `productTable(k)`. If the connection fails or no row comes back, it stops before touching the table. Whether any of those columns can be DBNull still needs a look, because the handler assigns them straight into the record.

Button7 swaps the opening text. It sends "はじめに", the current TextBox103 contents, four empty candidates and the ComboBox2 value. On OK it writes slot 7 back into TextBox103. Button1 moves to the next tab. Setting `SelectedIndex` in code probably does not raise Click, so I call `TabControl1_Click` myself so each tab gets the same setup it gets when clicked. On the last tab it closes the form, and by the comment's account the form's closing handler does the save. Button6 just calls `openPpt`.

For edge cases: if no checkbox is ticked, the user gets the "入れ替える項目を選択してください。" warning and E207 never opens. If several are ticked, `Array.FindIndex` picks the first, which matches the "first checked item" wording I'm keeping. Cancelling E207 changes nothing in any of these handlers. `ComboBox2.SelectedItem.ToString` assumes a selection exists, which needs checking against how the form loads.

Tests should cover these points. Ticking the second box under Button26 and accepting E207 should update `scenarioTable(11)` and both controls for that row. Button16 and Button46 should land at offsets 0 and 5. Cancelling should leave the table as it was. A product swap should replace `productTable(k)` with every field from the fetched row. Next should advance through each tab and close only on the last one.